In the PO item receiving routine, the local variables carry misleading names. The row that holds the vendor item cost is called custEQRec, and the set of package component rows is called custEQs. Both sound like customer equipment records, which has nothing to do with what they hold. Anyone reading or debugging the cost lookup or the package breakout is led astray. The variables should be named for what they actually contain, so the receiving logic reads clearly. Behaviour must stay exactly the same: same queries, same cost choice, same package handling.

The receive routine declares custEQRec and custEQs alongside rec and mRec. custEQRec is first filled from "select cost from venditem where uid = @p1" when the row has a vItemUID. If that returns null, it is filled from the Venditem lookup by ItemUID, VendorUID and ZoneUID. Its Cost column then becomes bucketPrice unless the line has CostAsPackage set. custEQs is later loaded from "Select * from PackItem where PackUID = @p1" and looped over to create detail rows for components flagged UPDATEINVENTORY. Neither variable has anything to do with customer equipment, so the names are simply wrong. The nearby comment already describes the cost source order in vendor-item terms, which makes the mismatch worse.

I'll rename custEQRec to vRec, short for vendor item record, which fits next to rec and mRec. I'll rename custEQs to packDetails, since it holds the component rows of a package. I considered something like vendItemRec for consistency with the table name, but a short v prefix matches the existing rec and mRec style. Every use is inside this method: the declaration, the three assignments, the two null checks, the Cost read, and the foreach source. All of them change together, and nothing outside refers to these locals.

Because this is purely a rename, the SQL text, parameters, null-check order and CostAsPackage branch stay as they are. I'm deliberately leaving the odd "vITemUID" casing in the first lookup untouched, because it is unrelated to the rename. A regression test should confirm three things. bucketPrice comes from the vItemUID cost when that row exists. It falls back to the vendor/zone cost, then to ITEMCOST, when lookups return null. Package lines still break into components only for rows with UPDATEINVENTORY set. If the project compiles, the rename is complete.